The counter reader no longer loads its strategies from the task config. The config service returns the strategies dictionary as a JSON-encoded string, and the reader currently fails to parse it, so no strategy mappings get applied. It should read the configured strategies correctly again.

Right now the reader takes whatever RouterAPIFacade.GetTaskConfig returns for "StrategiesDictionary" and hands it straight to DeserializeObject<Dictionary<string, string>>. A comment next to it assumes the configer answers with the dictionary's JSON object itself. That assumption is wrong: the value comes back as a JSON string literal wrapping the object. Deserializing a quoted string as a dictionary throws, the surrounding try catches it, and the loop over the entries never runs.

My fix unwraps once with DeserializeObject<string>, then parses the inner text as the dictionary, and I drop the misleading comment. I'm not adding a fallback that accepts both shapes. If the format ever goes back to a raw object, the first step will throw and land in the same catch. A test should feed a string-encoded dictionary and check that the entries are iterated. Probably it should also cover an empty or null config value: a null result from the first step would fail inside the try.